Saving should enforce the sample applications' validation rules. A new record that leaves a required field empty, such as a category with no code or an order with no customer, should be refused with the rule's message instead of being stored or quietly filled in. The numerator tests still save bare orders and categories and expect a cleared category code to be renumbered on saving. They need to follow the rules: supply what each record requires, number a required code when the new record is opened, and expect a cleared code to be refused.

Today the numerator tests rely on a small helper, Save<T>. It creates an object, shows it in a detail view so the numerators attach, and commits. The order test saves three bare orders. It checks that the second order gets "000002" and that, with UseDeletedNumbers, a deleted "000001" is handed out again. The category test links a CustomNumerator to Category.Code, saves two categories, clears the second one's code and expects "3" after committing. None of these objects satisfies a required rule.

Once the rules are checked on saving, both tests break. An order without a customer is refused. A category whose code is only filled by the numerator at save time is also refused, because validation runs before the numerators on CommitChanges. So the tests must fill what the rules require, and the category code must already hold a value before the rule is checked.

For orders, I give Save an optional Action<IObjectSpace, T> that runs after the view is set and before committing. That keeps the single place where new objects are opened in a detail view, which matters because the numerators only run there. Building each order by hand in the test would lose that. I create one customer, "ALFKI", in its own object space and commit it. Each Save then pulls it in with space.GetObject, since every Save has a fresh object space. Tests that need nothing just omit the argument. The numbering expectations stay as they are: 000001, 000002, then 000001 again after the delete.

For categories, I register the NumeratorLink with its extra arguments so the code is numbered when the new category's view opens, not on saving. Then the required rule sees a value, and the first two categories still get "1" and "2". The last step changes meaning. Clearing the code and committing must now throw a ValidationException whose message contains "\"Code\" must not be empty.", and nothing is renumbered. I update the summary comment to say a cleared code is refused, not renumbered. The test keeps its name, since the deletion part still holds.

Other tests need the same treatment. Order builders elsewhere probably have to set a Name. Web flows have to type a category Code and an order Name. Those are separate edits I still need to check one by one. The tests here should pin down two things. Numbering and reuse of deleted numbers keep working for valid orders. And the rule check comes before the numerators, so an empty required code is reported and not silently filled.